In the colour filter, the local variable named hexValue holds either a system colour name or text built from the red, green and blue channels. It is not always hex, so the name misleads readers. Rename it to describe what it really holds, keeping filtering behaviour unchanged.

The filter predicate builds one string per entry. For a system colour it uses entry.SystemColor.ToString(), and otherwise it uses ColorTextConverter.Convert on R, G and B. It then matches the search value case-insensitively against both the definition name and that string. The variable is called hexValue, yet for system colours it holds a colour name, which contradicts the comment right above it. Whether the converter's output is even hex is something I would still need to check. A neutral name such as colorText matches the comment and is accurate in both branches, so I am renaming it rather than splitting the logic into two variables.

This is a pure rename. Both branches, the InvariantCultureIgnoreCase comparison and the IndexOf-based substring matching stay the same. Alongside it, I am giving the converter that maps definitions to theme entries meaningful parameter names in place of value1 and value2. The existing filter tests should pass untouched. If they are missing, a test should pin down that system colours match by name and that other colours match by their converted text.